When the cooking dialog's "get missing ingredient" finds an ingredient that an appliance cooks, it only works if that appliance already stands on the board. Otherwise it reports that there is no source. We want it to center on the standing appliance and point at it for a few seconds. When none is built, it should open the shop at an appliance the player can buy instead.

Today GetMissingIngredient searches the scene with FindObjectsOfType<CookingCellBehaviour> for a cell whose appliance type matches the ingredient's ApplianceItem. It then centers the camera on that cell's transform. If no such cell exists, the player gets the "source not found" message even though the appliance could be bought. The dialog now hands off to a game action given the ingredient's item id. That action needs to know which catalogue items are appliances of a given type and actually go on the board. So this data class gets GetApplianceItemsOfType(int). It filters on ApplianceItem type and on a CellBoardItem with a non-empty cellPrefab, ordered by ItemId so the choice is stable.

The caller can then pick one with AppCraftMessageUtil.GetFirstNonFavorItem. That probably assumes every returned item has a CellBoardItem, which my filter guarantees. An empty array is still possible and needs a look in the action. A test should pin down both outcomes. An ingredient whose appliance stands on the board gets an arrow and a pulse that go away after the duration, with the camera centered on it. An ingredient whose appliance is missing opens the shop with the item's category selected and an arrow on the item.